The Lua test class has grown past what it says it covers. Besides loading scripts and reaching project classes through their wrappers, it also exercises the per-frame Update hook, restarting the runtime, calling scripts by name with CallLuaFunction, a TweenPosition callback, and several extra wrapper failure cases. That makes the class slow to read and brittle whenever one of those side paths changes. I want the class to cover one clear set: script loading through the file manager, wrappers, Lua functions used as the game's delegates, and the shell class. Its summary comment should say exactly that.

Today the class comment describes the runtime as scripts reaching project classes through their wrappers, C# calling scripts by name, and errors crossing both ways. The tests match that wide brief. The bundle-loading test writes a Main.lua that defines an Update function counting Ticks, then calls mgr.Update twice and checks for 2. One test tears the runtime down with Destroy and starts it again. Another drives CallLuaFunction through nested names, missing names and a raised error. The tween test builds two GameObjects and waits on PlayerLoop until the callback fires. The wrapper error test checks three pcall outcomes.

The problem is scope. A failure in any of these checks reads as a Lua failure, even when the fault lies in the frame loop, the tween, or call-by-name plumbing. I want the class to describe one layer only: files loaded through LuaFileManager, wrappers, Lua functions used as delegates, and LuaShellClass. So I am rewriting the summary comment to name those four things. Anything outside that list goes.

In the loading test I am keeping the bundle setup, the BOM-prefixed Main.lua, the require of Helper, and the check that Answer equals 42. Those prove that loading and require work. The Update line and its Ticks assertions test the per-frame hook, not loading, so Main.lua shrinks to the require and the Answer assignment. Assert.Empty(errors) stays so a quiet failure during load still shows up.

The restart test, the CallLuaFunction test and the tween test come out whole. The tween test was really a delegate test, but it went through the tween's timing and CallLuaFunction to get there. If delegate coverage matters, it should come from a test that hands a Lua function to the game's delegate types directly, and the unchanged delegate tests probably already do that. Before I drop the restart check (a fresh global table, and wrappers bound again after Destroy and Start), I need to confirm something else still covers it. The same goes for CallLuaFunction returning null on missing names and on errors. If nothing does, those tests should live next to the code they test instead of being lost. The other files changing alongside this are probably where I settle that.

The wrapper error test keeps one failure case and the recovery case. pcall on U.New with three arguments must return false, with a message containing "invalid arguments to method: Zero.ZeroEngine.Lua.LuaUInt64.New". After that, Convert2UInt64 on U.New(0, 3) must still return 3. That pins the one thing that matters here: a wrapper error reaches pcall as a readable message and leaves the runtime usable. The FormatException case for a string argument and the unknown member name case exercise argument conversion and indexing more than the error path. They are narrower, so they go. The return list shrinks to ok, e and after, and the indexes become 0, 1 and 2.

The bitop test and the remaining tests stay as they are. After the edit I will check that nothing else in the class still uses PlayerLoop.RunUntil for tween timing. I will also check whether the using directives for TweenPosition and LuaTable are still needed, and drop any that are not, so the file builds without stray references.